The POA master model in BelmeRa.Model.Masters cannot carry four values the backing data now has: the POA default marker, the POA delete flag, the type-of-DP code, and the withdrawal date. Screens and services need these values to round-trip through the model instead of being dropped.

The class currently ends with the filenameforpoasing property. Every property there has the same form: a private backing field, a [DataMember] attribute, and a setter that calls SetValue with the property name so change notification works. Because the class has no slots for the default and delete flags, the DP type code or the withdrawal date, any query or caller that supplies them has nowhere to put them. I'll add CPOADEFAULT, CPOADELETEFLAG and CTYPEOFDPCODE as strings and DWITHDRAWAL as DateTime?, following the existing pattern. I'm not adding a separate DTO because the surrounding code puts everything on these models. The client holder models get their mask and DOB fields the same way.

Naming follows the C/D prefix convention seen in the other models, which probably matches the column names used for mapping. I still need to check that. The withdrawal date must be nullable, since most records have no withdrawal. The flags stay strings, as other flag columns appear to be handled that way. A test should serialize the model through DataContract and confirm all four values survive, including a null DWITHDRAWAL. It should also confirm each setter raises a change notification under its exact property name.